The puzzle board code is full of bare numbers. Cell contents are compared and written as 0, 1, 2 and 3, and the cell spacing of 128 appears again and again in the layout maths. Someone reading the tent counting, the level generator or the reset logic has to remember which digit means tree, tent or grass, and a spacing change means hunting down every 128. Please make the board code say what it means, with cell kinds named and the spacing defined once. Behaviour must stay exactly the same: the same layouts, counts, positions and saved data.

Today UIBoard treats level cells as raw ints. It counts trees with c == 3, counts tents per row and column with == 2, and fills a fresh generated layout with 1. On reset it keeps the 3s and zeroes everything else. It checks neighbours for 1 or 2 in the generator helpers and compares against 2 when it looks for wrongly placed or missing tents. Yet the same file already casts those ints to UICell.TYPE when it builds cells, and it compares Cells[i].Type against UICell.TYPE.GRASS. So the enum is the real vocabulary, and the digits are just that enum seen without its names. The header comment even has to spell out the code table.

My plan is to compare and assign through (int)UICell.TYPE.TREE, TENT, GRASS and BLACK instead of the literals. That only keeps behaviour if the enum's underlying values are TREE = 3, TENT = 2, GRASS = 1 and BLACK = 0. The existing cast (UICell.TYPE)cells[...] strongly suggests the numbering already matches. I still need to open UICell and confirm each value, and in particular that BLACK is the zero member, since the reset path writes 0. I could introduce a separate set of int constants on UIBoard, but that would just create a second table that can drift from the enum. Casting the enum keeps one source of truth. Converting LevelData.Cells to a list of the enum is a bigger change. It would touch serialization and saved files, so I'm leaving the storage as ints.

For layout, I'll add a CELL_WIDTH constant of 128 and use it for the half-span num, the column and row header offsets, and cell positions. The arithmetic order stays the same. (GridSize - 1) * CELL_WIDTH / 2 still does the integer division last. -CELL_WIDTH - num + 15 equals the old -128 - num + 15, and the header nudge of 15 stays a literal because it is a separate tweak, not a cell width. The comment that works through GridSize 5 giving 256 stays true as long as the constant is 128. The class summary needs rewording, because it currently documents the digit table that the code will no longer rely on.

The same cleanup belongs in GameUser. GetNewInfo copies only tree cells, so its c == 3 test becomes the TREE comparison. Its example comment still holds, because TREE is 3. The 21600-second reward wait becomes REWARD_TIME. That constant has to be an int, or at least convert cleanly. One line adds it into an int sum with NetTime, and the other adds it to a float realtime value. A float constant would break the first line.

I need to catch every literal here, because one leftover 2 or 3 would still work today but would quietly diverge if the enum were ever renumbered. The generator helpers have many occurrences: the four orthogonal neighbour checks, the eight adjacency checks for tents, the row and column tree runs, and the per-line tent tallies. I'll search the file for == 1, == 2, == 3 and the standalone 128 so none survive, while leaving unrelated numbers alone.

A test should pin down that nothing moves. Generate a level with a fixed seed and check that the resulting Cells list is identical to what the current code produces. Check TreeCount, each row and column header Count, and the localPosition of a corner cell and a header for one grid size. After a reset, LevelInfo.Cells should still hold only 3s and 0s. A GetNewInfo round-trip should still turn [3,1,0,3] into [3,0,0,3].